Upgrading a 5.970 device configuration to 5.980 breaks when one of the digital inputs has a custom name. The step that pads digital input numbers to two digits assumes every input name begins with "Digital Input ". A shorter custom name such as "Horn" makes the upgrade throw, so the file cannot be opened. The upgrade should still pad the default names and leave any user-chosen name alone, whether it is short or long.

The 5.980 digital input name upgrade in Version50 loops over the digital ports and reads each PortName. It cuts off the first "Digital Input ".Length characters and parses what remains as an int. The code does no check that the prefix is there. A name shorter than the prefix, like "Horn", makes Substring throw. A longer custom name such as "Brake pressure 3" gets past Substring, and the leftover text " 3" parses as a number, so TryParse succeeds and the port is renamed to "Digital Input 03". That outcome is wrong too.

The fix is to test name.StartsWith("Digital Input ") before taking the substring and parsing it. A custom name of any length is then skipped on purpose, and the rename and PortId logic run only for names that really follow the default pattern. I could wrap the call in a try/catch or compare lengths instead. The prefix check says what we mean, though, and it also stops a name that merely happens to end in digits from being read as a default input. The existing comment about the Substring assumption no longer holds and should be rewritten to describe the new rule.

The test should run the step directly on an XDocument at version 5.970 with ten StandardInput elements. Nine are "Digital Input 1" to "9" and the tenth has a custom name, so there are ten inputs and padding applies. It should run once with a short name and once with a long one. It should check that the defaults become "Digital Input 01" to "09" and that the custom name is unchanged.